The settings page writes the window's left and top offsets to the registry under SOFTWARE\xslauncher whenever the sliders change. Each write leaves a registry handle open, so dragging a slider leaks handles over time. These writes should release their keys once the value is saved.

Today the "Left" and "Top" cases call Registry.LocalMachine.CreateSubKey("SOFTWARE\\xslauncher") and then SetValue on the result in one expression. The RegistryKey that comes back is never disposed. A slider can fire many updates in a short time, and each one probably leaves its own handle behind until the finalizer runs. The fix is to wrap each CreateSubKey in a using block and call SetValue on the scoped key, writing (int) LeftSlider.Value or TopSlider.Value as before. The value names "left" and "top" and the switch on str stay the same. I could instead open the key once and cache it on the control. That would mean managing its lifetime across the control's life. A short scoped open per write is simpler and matches how the Steam path lookup is being changed.

If CreateSubKey returns null, SetValue on it throws a NullReferenceException, and a using block does not prevent that. Whatever happens around this switch, which I have not checked, decides how that exception is handled. The using block only guarantees that a key that was opened is closed. Other registry reads and writes in the project still need a look for the same pattern. A test should check that moving each slider stores the integer value under the right name and that the key is disposed afterwards.